The report code, including ClsReport2's interest, OD interest, ACSS transaction and day-end change-history reports, still wraps caught exceptions with the old VSTLError helper. The error-wrapping routine is now named LANVOVEXError, so these catch blocks need to call it. Otherwise the report modules fall out of step with the rest of the codebase and won't build or report errors consistently.

In ClsReport2, the catch blocks of GetIntRateWiseRegister, GetODInterestRegister, GetACSSTransactionReport and GetChangeHistoryReportForDayend throw the result of VSTLError(ex, method name, g_modName, True). The helper is being renamed to LANVOVEXError, and the same switch is happening across the other report classes (ClsReport1, clsReport3, clsReport4, clsReport5, clsSociety, ClsReportHO and others). Some of those call it through basGen, so the helper probably lives in that module. Any remaining call to the old name will likely break the build, or at least route errors through a name that is being retired.

I keep the change to a pure rename: same arguments, same method-name strings, same g_modName and True flag, and the Finally blocks stay untouched. I don't add an alias for the old name, because keeping both would invite drift. Everything else in these methods stays as it is. I still need to search the project for any leftover VSTLError references, including qualified basGen.VSTLError calls and parenthesized Throw forms. A test should force an exception in one of these reports and check that the rethrown error still carries the method name and module name as before.